Across the dressing and room decoration shops, an item that has a coin price is still bought with diamonds when the player lacks the coins. Coin-priced items should only ever cost coins, and diamonds should pay only for items whose coin price is zero. The level boost panel is also wrong: after browsing past an item that grants a boost, the panel stays up on items that grant none. Players lose diamonds they did not mean to spend and see boosts that do not exist. Both rules should hold the same way in every shop slot.

Today `Purchase` in the dressing scripts (`DressingSkin`, `DressingHat`, `DressingGlasses`) works like this for an item the player does not own. It tries coins first. If that fails, it falls into an `else if` that checks only `Loader.diamonds >= priceDiamond[itemOrder]`. So an item with a real coin price that the player cannot afford is paid in diamonds instead. The current test pins exactly that: with 50 coins and 10 diamonds, buying a hat leaves 5 diamonds and marks `Character_Custom_Hat1` as owned. The doc comments say the same, "coins first, diamonds when zero or unaffordable". That fallback is the behaviour I want gone.

The fix I prefer is to guard the diamond branch with `priceCoin[itemOrder] == 0`, so diamonds are used only for items that carry no coin price. I could instead make a failed coin check return early. But the coin-zero condition says plainly which currency an item belongs to, and it keeps the existing branch layout. Items with a coin price and too few coins now do nothing. I'll rewrite the summaries on `Purchase` to match.

The boost panel has a separate cause. The item display code turns `Custom.levelBoostMenu` on and sets the label when the current item has a boost. Nothing turns it off for an item without one, so it lingers after Next. I'll add an else that hides it, but only when `Custom.levelBoostAnimation` is not playing, so a boost animation already running is not cut off. The display code already branches on `priceCoin[itemOrder] == 0` just after this, so the hide sits naturally beside it.

While I'm in these scripts, the level-gate loop at startup reads `Character_Custom_SkinInit`/`HatInit`/`GlassInit` + i. Those keys differ from the ownership keys, so an owned item keeps its level requirement. I'll read the ownership key instead, so owned items are always unlocked. The test shop slots go well beyond these three scripts: Cloth, the Living, Kitchen, Bathroom and Room deco slots. Those scripts probably follow the same pattern and need the same three changes. I still need to open each one and confirm rather than assume.

The test should be a theory across every slot, each with its room button, menu button, tab name and PlayerPrefs key. Start at level 2 with 50 coins and 10 diamonds. Move to item 1 and try to buy it. The item should not be owned, coins should stay at 50 and diamonds at 10, and the boost panel should be showing. Then step to item 2. The boost panel should now be hidden. Buying item 2 should mark it owned and bring diamonds to 0. This relies on item 1 being coin-priced above 50 with a boost, and item 2 being diamond-only at 10 with no boost, in every shop. I need to check the price tables per slot and adjust the rows if any shop differs. Level 2 is probably what lets item 2 pass its level gate.

Edge cases: an item with both prices at zero still lands in the coin path as before. A player with enough coins is unaffected. If a player browses quickly while a boost animation plays, the panel can stay up until the next refresh. I accept that to avoid cutting off the animation.